The custom-data parsing tests for SCCMCustomDataHelper repeat themselves. The same behaviour is asserted several times over: both create and edit parsing, a three-row theory run against both parsers, and two unknown-action inputs. This adds noise and run time to a suite that is already being slimmed elsewhere. Each behaviour should be checked once, keeping what each test guards clear: case-insensitive action names, malformed data, unknown actions and null input.

Today ActionIsCreateOrEditInAnyCase checks that "BIOS Password,Create" parses to CREATE and that "Sure Start, edit" parses to EDIT. The lower-case, space-padded edit input already exercises the any-case path, so I keep only that assertion. MalformedDataThrows is a Theory over three inputs, each sent to both GetFeatureType and GetActionType, which makes six assertions for one idea. I turn it into a single Fact. It checks too many parts ("BIOS Password,Create,Edit") on GetFeatureType and the wrong separator ("BIOS Password;Create") on GetActionType, so each parser still gets one malformed shape. The single-part "BIOS Password" row goes. The null case still covers missing data, but with ArgumentNullException rather than FormatException, which is a separate path. In UnknownActionAndNoDataThrow I keep "BIOS Password,Delete" and the null check, and I drop "BIOS Password,1".

The trade-off needs a look. The "1" input probably guards against numeric strings slipping through enum parsing, and the single-part row guards a different branch from too-many-parts. Before removing them I should confirm those paths are reached some other way, or accept losing them knowingly. What must stay pinned: EDIT is parsed case-insensitively with whitespace, each parser throws FormatException on malformed data, an unknown action name throws, and null throws ArgumentNullException.